The comments describing the scene's button list are now misleading. They say the list holds only the buttons the game finds by name and hides or disables, but it also holds the language row, and for those language buttons the game finds only their texts, not the buttons. Anyone reading or extending the scene setup gets the wrong idea of why those entries are there. The comments should say what the list really holds.

The summary on `GameScene.buttons` says it holds the buttons the game finds by name and hides or disables, each keyed after the handler its click calls (Class.method, with the argument after a space), and that two buttons may call one handler. The comment above the `row(...)` calls only says each row passes the number in its name. Neither mentions that the language row sits in the same list for a different reason. The game does not look those buttons up to hide or disable them; it finds only their texts. So a maintainer following the comment might drop the language row as unneeded, or wonder why it is there. The language row call itself probably sits among the other `row` calls further down and needs a look to confirm its handler and range.

The fix is documentation only: I extend the `buttons` summary to name the language row alongside the found buttons, and I add a clause to the rows comment saying that, of the language buttons, the game finds only the texts. I don't split the language row into its own collection. It is built with the same `row` helper and the same handler-to-name pairing, so a separate list would add structure for no behavioural gain. No code path changes, so there is nothing new for a test to pin down.